A few local variables in the localization code have one-letter names that say nothing about what they hold. They are the translated string returned when a resource is translated, the JSON serializer used when encoding output for .js files, and the parsed response from the translation request. A reader has to trace each one to its source to know what it is. They should get descriptive names so the code reads on its own, with no change to translation, caching or output encoding.

Three spots use cryptic locals. In the resource lookup, when the current culture does not start with "en", the result of TranslateTextViaGoogle goes into `t`, and it replaces `text` only if it is non-empty. In EncodeOutput, for a ".js" output type, a JavaScriptSerializer called `q` serializes the text. The result then has the doubled backslash before \u sequences collapsed, and its surrounding quotes are stripped. In TranslateTextViaGoogle, the deserialized JSON dictionary is held in `o` before its "data" entry is read.

I'll rename them after what they hold: `translation`, `serializer`, and `response`. TranslateTextViaGoogle already names its own serializer `serializer`, so using the same word in EncodeOutput keeps the file consistent. Each name is local to its own method, so there is no clash. I'm only renaming, not restructuring. The empty-string check, the Regex.Replace pattern, the Substring trimming and the cast chain into "translations" and "translatedText" all stay exactly as they are. Changing any of them would mix behavior changes into a readability pass.

Nothing outside these methods refers to these locals, so no other code has to change. A compile is the main check. If there are existing tests that cover the JavaScript escaping of a string holding quotes or unicode, and the non-English lookup path with a stubbed or empty translation, they should still pass with identical output.